The Internet Bolt settings view model fills in the window's address, port and interface IP text boxes, but it refers to those boxes by unclear names that do not say which field is which. This makes the code hard to read and to keep in step with the window's markup. The view model should refer to each box by a clear, descriptive name that matches the control it fills, while the shown behaviour stays the same: the right values appear in each field in both broadcast and UDP modes.

Today, when the multicast or UDP settings change, the view model looks up the open InternetBoltSettings window with Application.Current.Windows.OfType<InternetBoltSettings>().FirstOrDefault() and, if it finds one, writes the address, port and interface IP into three text boxes named 슻슱, 슻시 and 슻슪. The constructor does the same for the address and interface IP, choosing MulticastAddress or UdpAddress depending on whether wn.싧쌏() reports InternetBoltSettingsMode.BroadcastMode. Those field names are unclear, and a reader can only tell which box is which from context, such as the comment saying the interface IP is shown in both modes.

I'll refer to the controls as txtAddress, txtPort and txtInterfaceIP everywhere they are used: the multicast branch, the UDP branch and the constructor. The window's markup probably needs to declare its boxes under those same names, and I still need to check that it does, since the view model only compiles if the names match. I'm keeping the same lookup and assignments rather than moving to data binding. Binding would be a larger change to how the window and view model connect, and the aim here is clarity with no change in behaviour.

Each old name maps to exactly one new one, so I'll make sure no reference is left behind and that the port box isn't swapped with the address box. A test, or a manual check, should open the settings window in broadcast mode and in UDP mode and confirm that the address, port and interface IP fields each show the expected values after a settings change.